This service no longer builds against the reworked event-log helpers and processor namespaces. The wave processor lookup and the event-log call that passes the warehouse need to compile again, with the same behaviour as before, so the shipping and wave features keep working.

I start with the processor lookup. The service resolves the wave processor from the container as ShippingOrderExtraProcessor.WaveProcessor through a short name. Other files now add using aliases for types under Common.Processor, which suggests the short names are clashing with same-named types elsewhere. I could add another alias at the top of this file, but a single use is clearer if I qualify it in place as Common.Processor.ShippingOrderExtraProcessor.WaveProcessor. I still need to confirm that this path resolves from SCM.WMS7.Service.

Next is the event-log call near the end. It passes CommonMethod.GetWh(unity) under the named argument eventWh. The MessageTool signatures have moved to other names: wh and billId for the single SaveEventLog, and whModel for SaveEventLogs. I need to check which overload this call binds to. Then I rename the argument to whModel and keep the value unchanged. A compile plus one logged wave action with the correct warehouse should confirm the fix.